On several forms, text in small labels and value fields is clipped at the bottom. Affected items include the bold Tahoma 7pt captions such as "Juego" and "Valor a Pagar", and the bold 10pt amount fields for the value to pay and the previous counter. Descenders and the lower edge of characters are cut off, which makes captions and amounts hard to read. All of this text should show in full, without moving the controls or changing their widths.

On this form, label2 ("Juego") and label6 ("Valor a Pagar") use bold Tahoma 7pt and are 11 pixels tall. The fields txtcontador_anterior and txtvalor_pagar use bold Tahoma 10pt and are 15 pixels tall. Those heights are a little too small for the font's line height, so the bottom of the glyphs gets cut off. The cause is fixed sizes in the designer code that are slightly under the rendered text height. It is not a layout problem, because positions and widths are fine. The smallest fix is to raise only the heights: 12 for the 7pt labels and 17 for the 10pt fields. Locations and widths stay as they are.

I'm keeping the fix to explicit sizes rather than switching to autosizing or a different font. These designer files set every Size explicitly, and other controls are placed relative to these ones. The same clipping appears on other forms too: the login form's "Empresa:" and "Clave:" labels, and the "Ing", "Recaudo" and "Contadores" labels on another form. Some of those are 10 pixels tall, and they all move to 12 for consistency. The edge case is overlap. label6 sits at y 73, so at height 12 it ends at 85, and the fields below start at y 86, so it still fits. Checking requires looking at each form on the device to confirm the full text shows and that nothing below it is covered.